The VB data-layer generator writes the database connection string into a VB string literal as it stands. A quote in the server, database, user or password ends the literal early and the generated Dbase helper no longer compiles. Such values should come out as valid VB code that keeps the credentials exactly as given.

Right now GetConnection builds a line from "Data Source=" plus _server, ";Initial Catalog=" plus _database, then the user ID and password, all inside double quotes in a VB Dim statement. Nothing is escaped. A password like se"cret closes the string and leaves stray text behind it. In VB a literal has no backslash escapes, and a quote inside it is written as two quotes. So I will build the full connection string first and replace each " with "" before wrapping it in quotes. Escaping each value one at a time would also work, but doing it once on the joined string is simpler and the separators contain no quotes. Backslashes, as in .\SQLEXPRESS, need no handling in VB.

The C# generator has the same problem. It uses a verbatim @"..." string, where quotes are also doubled, so it gets the same replace. The test should pass a password containing a quote to both generators. It should check that the C# output contains Password=se""cret inside the verbatim string. It should also check that the VB line ends with se""cret" followed by a newline.